The generated API types have moved out of the old DRARIRIX namespace and now come from RenneTro.ProcessOrganizerApi.MBWCFAPI. This work-order file still imports namespaces that are stale or no longer needed, so it probably breaks or clutters the build. It should compile cleanly with the same behaviour.

The file opens with a long block of using directives. Among them are DRARIRIX, RenneTro.AppGlobals, MelviDex.Model.OutOfOffice and MelviDex.Model.WebPayments. As far as I can tell, nothing in the body uses a type from any of these. Once the API namespace moves, the DRARIRIX import probably fails to resolve, which is a hard compile error. The other three are probably just leftover clutter, but that still needs a quick check.

Other files repoint their import to MBWCFAPI, and one keeps a DRARIRIX alias so its qualified names still work. Here, though, I would rather drop the import than repoint it, because the file does not appear to need it. Importing MBWCFAPI for no reason could also create ambiguous type names alongside WCFProcessOrganizer.ProcessOrganizer, which stays imported. The one risk is a type that quietly resolved through one of these namespaces. A full build would catch that, so compiling without errors and with no behaviour change is the check.